The room-booking endpoints check field lengths against bare numbers typed inline: customer name, phone, note and cancel reason. Check-in also cuts the booking's name to the tab-name limit, again as a bare number. The same limits are written separately in the database mappings and in other bar endpoints, so a limit changed in one place can quietly disagree with another, and rows can then fail to save or be cut in unexpected ways. Each limit should be defined once and shared. The comments that cite a version number or a "§30" reference should also go, because they point at nothing a reader can look up.

Today the booking validation checks the customer name against 100, the phone against 40 and the note against 300. The cancel path trims an over-long reason to its first 300 characters rather than rejecting it. Check-in builds a tab from the booking and cuts the customer name to 80, which is the tab's name limit, not the booking's. All of these are inline literals. The same numbers live elsewhere too: the tab endpoints check a tab name against 80 and a tab note against 300, and the model configuration sets column lengths with its own literals. Nothing ties these copies together.

The need is one source of truth per limit. If someone widens the tab name column and forgets the `[..80]` in check-in, names get cut short for no reason. If someone narrows a booking column and forgets the validator, a long name passes validation and then fails at save time. I'll put the limits on the entities as constants, such as `BarRoomBooking.CustomerNameMaxLength`, `PhoneMaxLength`, `NoteMaxLength`, `CancelReasonMaxLength` and `BarTab.NameMaxLength`. The validators, the truncation and the `HasMaxLength` mappings then all read the same value. The same sweep covers the other bar code: tables, tab lines, rewards, serving points and kitchen orders. There I'll also swap the settings lookup `Id == 1` for a named singleton id.

I could keep a single central limits class. Placing each constant on the entity it describes keeps it next to the property, though, and it reads naturally at the call site. That matters most in check-in, where writing `BarTab.NameMaxLength` makes clear the booking name is being fitted to the tab's column and not the booking's. I'll also drop the "(v1.3.18)" and "(§30)" tags from the summaries and comments. The sentences already say what the code does, and the tags point nowhere a reader can follow.

Some things need care. The constants must keep exactly the values the literals have now, or this stops being a pure refactor. The error texts like "At most 100 characters." still spell out the number as literal text. I'm leaving them alone here, but the ServingPoints message already interpolates its limit, so I should keep that option in mind. The comparisons stay the same: `>` for rejection, so a value exactly at the limit is accepted. The cancel-reason trim keeps its truncate-instead-of-reject behaviour, and its comment describing 300 characters must stay accurate. I still need to confirm the booking entity's column mapping exists and switch it to the same constants, so the database width and the validator agree.

In the other files, two casts become unnecessary once things are typed cleanly: the `(decimal)` on the visits count and the `(IReadOnlyList<Guid>)` on choices. I'll check that they compile without them and that behaviour doesn't change. Any migrations that record column lengths should come out identical, so generating a migration ought to produce no schema change. That is a good sanity check.

For tests, I want the boundaries pinned for each field. A customer name at the booking limit is accepted and one character longer is rejected, with the same pair for phone and note. A cancel reason longer than its limit is stored cut to exactly the limit. Checking in a booking whose customer name is longer than the tab name limit produces a tab whose name is cut to that limit. A name within it is copied unchanged. I'd also like a test asserting that the number in each length error message equals the enforced limit, so the text and the rule cannot drift apart unnoticed.